The FLAPS console command currently returns nothing. It should list each 737 flap detent with its placard limit speed, one detent per line, so pilots can check flap speeds from the panel without leaving the simulator.

Right now Command_FLAPS ignores its Params and returns an empty string, so typing FLAPS in the panel console gives no output. The detents themselves are defined in ELDADEX_Data's FlapPositions, per the comment I'm writing, but this command has nothing to format. I'll keep two parallel local arrays: detents 1, 2, 5, 10, 15, 25, 30 and 40, and the 737-800 placard speeds 250, 250, 250, 210, 200, 190, 175 and 162. I'll build one line per detent in the form "Flaps N - S kt" and join the lines with vbCrLf. The other multi-line commands probably use the same separator, but I still need to check that.

Hard-coding the speeds is the simplest option. FlapPositions probably holds only the detent angles, and adding speeds to that shared data would reach beyond this one command. The two arrays have to stay the same length, so I'm noting the source in the doc comment. Params stays unused, just as it is today. The test should split the output on vbCrLf and check that there are exactly eight lines, with the first, a middle one (Flaps 10 - 210 kt) and the last having the exact text.